Two lines in the Manager's per-frame UI refresh, the ones that toggle the pause button's collider and the dialog root's BoxCollider, are cluttered with redundant casts through Component and Collider. This makes them hard to read and out of step with ordinary Unity style. They should be tidied into plain GetComponent calls, with the same enabled conditions, so the update logic is easier to maintain.

In the refresh logic, the pause button's collider is enabled from flag14. That flag is true when the phase is Deploy and everything is deployed, or when the phase is Game. The dialog root's BoxCollider is enabled when IsTalkEventStepMove, dialogsIsAlive or isPhaseOver holds. Both assignments wrap the receiver in a cast to Component and the result in a cast to Collider. GetComponent<Collider>() already returns a Collider. GetComponent<BoxCollider>() returns a BoxCollider, which exposes enabled directly. The outer casts add nothing. The inner cast is only needed if pauseButton and dialogRoot lack a GetComponent member. They are probably Component-derived fields, but I should check their declared types before dropping it.

I'm keeping the change limited to these two statements. The nearby ((Component)pauseButtonTween).gameObject and ((Component)pauseButton).GetComponentInChildren casts follow the same pattern. Cleaning them too would widen the edit, and I'd rather move in small steps that are easy to verify. Behaviour has to stay identical: same component lookup, same enabled expressions. A check should confirm that the pause collider still follows flag14 and that the dialog blocker collider still turns on during talk events, open dialogs and phase over. It should also confirm that the project still compiles.